Our file-path helpers mangle paths and assume Windows separators. Asking for a file name with a given extension returns the whole path in lower case when the file already has that extension, so a file the user named "Results.CSV" is saved or reported as "results.csv". The companion tools (DataManager, MapMaker, MRFinder, MRMapping, MRGrapher, the 3D layer viewer) are found by gluing a backslash onto the program folder, and trailing-separator cleanup only knows about backslashes. Paths should keep the user's casing and be built and trimmed correctly whichever separator is in use.

The extension helper builds testFile from the directory and the name without extension, and normalises the extension to start with exactly one dot. It then lowercases both the extension and the incoming file before calling EndsWith. That lowercasing is there only to make the comparison case-insensitive, but it has a side effect: when the check succeeds, the method returns the lowercased file, so the caller gets back a different path from the one it passed in. On a case-sensitive file system that is a different file. On Windows it is merely ugly, but the lowercased path still ends up in dialogs and saved names. When the check fails, the else branch already uses testFile, which was computed before any lowercasing, yet it appends the lowercased extension.

The fix I want is to stop mutating either string and compare with EndsWith(extension, StringComparison.OrdinalIgnoreCase). Ordinal rather than culture-aware comparison is the right choice for file extensions, since culture rules such as Turkish casing of "i" should not decide whether ".xml" matches. After this, the matching branch returns the file exactly as given, and the other branch appends the extension in whatever case the caller supplied, with the dot prefix handled as before.

The launchers are the second problem. Each of them, for DataManager, MapMaker, MRFinder, MRMapping, MRGrapher and MREnvLayer3DViewer (both the plain launch and the one that writes raw data to a temp file and passes it on), builds the executable path as Path.GetDirectoryName(Application.ExecutablePath) followed by a literal backslash and the exe name. That bakes in the Windows separator, and it doubles the separator if the directory comes back ending in one, as a drive root does. Path.Combine handles both cases, so I'll use it everywhere the pattern appears. The same pattern exists in RunMRGrapherWithData in the MRGrapher JSON code, so that file needs the same treatment. The error messages in the catch blocks stay as they are.

Trailing-separator trimming has the same blind spot. FindNoExistingFolderWithName trims only '\\' from the folder before probing Directory.Exists, and the 3D viewer launch trims only '\\' from the name it quotes into the argument string. A path ending in '/' passes through untouched. Adding '/' to both TrimEnd calls covers either separator without changing behaviour for paths that already end in a backslash.

I'm deliberately not switching to Path.DirectorySeparatorChar in these trims. A path can carry either separator regardless of platform, and Windows accepts both, so trimming both is more forgiving. I'm also leaving the surrounding structure alone: the try/catch around each Process.Start, the quoting of tmpFilePacked and safeName, and the KS/LY type flag. The numbered-suffix loop in FindNoExistingFolderWithName still needs a look against the new trimming, since it appends the suffix to folder and not to the trimmed value.

Tests should check several things. A file passed with an upper- or mixed-case matching extension comes back byte-for-byte unchanged. A file with a different extension gets the requested extension, with the requested casing, and with one dot whether or not the caller included it. A folder ending in '/' or '\\' is probed without the trailing separator. Launching the tools is hard to unit-test, but asserting that the built executable path equals Path.Combine of the program folder and the exe name would catch a regression to string concatenation.